The test scenario creates its stock input with a hard-coded stock group id of 1. It relies on a row that may not exist or may not fit the scenario in a clean or shared test database. The item should belong to the group that the stock test scenario itself provides, so tests stop depending on preexisting seed data.

Right now the constructor builds Empresa, Fornecedor and Cliente, then calls NovoItem("INSUMO " + Execucao). NovoItem fills an ItemDeEstoqueBO with IdGrupo = 1, IdUnidade = 1 and IdTipo = 1, and saves it inside a WorkingUnit transaction. The group id is a magic number. The stock scenario, CenarioDeEstoques, already exposes an IdGrupo, and other tests are moving to `CenarioDeEstoques.Do(host).IdGrupo` for the same purpose. I want this fixture to take its group from there too, so every test agrees on one group that really exists.

I fetch `CenarioDeEstoques.Do(null).IdGrupo` once, outside the NoBanco lambda, and pass it into NovoItem as a new parameter. That keeps NovoItem a plain static helper instead of having it reach for the scenario itself. I pass null because this fixture has no host at that point. I still need to check that Do tolerates a null host, and that it does not open its own context inside NoBanco. The unit and type ids stay at 1. A test should confirm the item gets saved with the scenario's group id, and that the existing tests built on this fixture still pass.